The bank-statement upload has three problems. When the uploaded file cannot be opened as Excel, the temporary copy stays on disk with its stream open. When a row fails during processing, it is skipped silently, so the user never learns which movements were not applied. Each activation that reaches Moodle also builds a new HTTP client.

The handler saves the uploaded file to `filePath` through the stream `fs`. It then tries to open the file as a workbook. If that fails, the catch returns a Failure result and does nothing else, so the stream is left open and the file stays on disk. Before returning in that catch, I'll close `fs` and delete the file. I close first because deleting a file that is still open can fail. I still need to check that `fs` is in scope at that point and isn't wrapped in a using that disposes it later, where a double close would probably be harmless anyway.

The per-row loop has an empty catch, so a row that fails simply disappears from `listaRst`. I'll add a Response whose Information names the row as `i + 1`, so it matches the row number the user sees in the sheet.

For Moodle, I'll pass a single static `_httpClient` to `Moodle` instead of creating a client for every activation that reaches Moodle. Creating one per activation risks exhausting sockets on large files. Tests should check that the file is deleted when the format is invalid, and that a row which throws appears in the response with its number.